Several forms set their custom labels and date boxes to NamingControlDataBase.None. In this Amval form that means lblAmval1 through lblAmval6 and lblPelak. Other forms across the Acc modules have the same setting on search labels, file-name labels and report date fields. With None, these controls do not take part in the per-database naming that the rest of the application uses, so they can show generic or stale captions. They should resolve their names against the fiscal-year (SalMali) database like the other controls, so the wording stays consistent for each company and year.

In the designer code for this Amval form, every custom label (lblAmval1 to lblAmval6 and lblPelak) has CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. lblAmval6 and lblPelak also have NameField set to an empty string. The other properties are ordinary layout settings: ForeColor, Location, Anchor and AutoSize. So the one thing that ties these labels to the naming mechanism is the data-source choice, and today it says None. My reading is that with None, the control does not look up a caption from any database and keeps whatever text the designer gave it.

The problem is that these labels show values that users may rename per company or per fiscal year. Because they point at None, they never pick up those customizations. The same pattern shows up in many other forms: search labels in Cash and Warranty, file-name labels in Anbar and Warranty reports, txtDateReport in the cash reports, and labels in ControlForm, CRM and KharidForush. So this is a project-wide default, not a one-off mistake. It looks like the designer used to write None as the default value. The consistent fix is to point every one of these controls at DataBaseSalMali.

I am setting the property explicitly in each InitializeComponent block rather than changing the control's default value in CL. Changing the default would not touch these files, because the designer has already written None into them as an explicit value. It would also quietly affect any control that really wants None. Editing the designer lines keeps the change visible and limited to controls that are known to be user-facing. I am not touching the other property assignments in these blocks, such as ForeColor, Location and HistoryType.

There are a few edge cases. NameField stays empty on lblAmval6 and lblPelak, so it is worth checking how the naming lookup behaves with DataBaseSalMali and an empty key. I expect it to fall back to the existing Text, but that needs a look in the control's implementation. The date box txtDateReport also has CheckDoreMali = false; switching its naming source should not change date validation, but I will confirm that the two settings are independent. I also need to be sure the SalMali connection is available whenever these forms open, including report forms that can be launched before a fiscal year is chosen. Several more files are in the same sweep, and I should grep for any remaining NamingControlDataBase.None on these control types.

For testing, I would open this Amval form with a fiscal-year database that holds custom names and check two things. First, the lblAmval labels and lblPelak should show those names. Second, with no custom entry they should still show their designer text. A similar check on one report form with txtDateReport should confirm that its LabelText is unchanged when nothing is configured and that date entry behaves exactly as before. It is also worth reopening the form in the designer and making sure it does not write None back.